Several Fortran I/O and control statements get through the translator instead of becoming "untreated" comment lines. These include a bare PAUSE, STOP with a code such as STOP 1, OPEN(10,...) written without a space, and list-directed READ *, X. They need to be caught so later passes don't produce broken C# from them.

UnTreated recognises statements through literal prefixes. It matches WRITE( and READ( only with the parenthesis attached. STOP matches only when the trimmed line equals it exactly. CLOSE, OPEN, REWIND, BACKSPACE and PAUSE each require a trailing space. As a result, PAUSE on its own line, STOP 1, OPEN(10, FILE='A') and READ *, X all slip through. The cause is that each check bakes in one particular separator after the keyword.

I'll normalise the string once: insert a space before every '(' and append a trailing space. Then every keyword except PRINT and FORMAT is tested as "KEYWORD ", which covers a bare keyword, one followed by a space, and one followed by '('. Identifiers that merely begin with a keyword, such as READX, still don't match. I'm leaving the WRITE( contains-check and the PRINT and FORMAT prefixes as they are. The test for these comment lines should feed in READ *, X, OPEN(10, FILE='A'), PAUSE and STOP 1. It should check that each one comes out as a "// 本行未处理" comment alongside the existing WRITE, FORMAT and PRINT cases.